The render-data lists that line series keep (UOB/WOB on PointLineSeries and FreeformPointLineSeries) are untyped lists of objects, even though every entry is really a DrawData from the rendering engine. Because of this, callers cast by hand, wrong entries could slip in without any compile error, and the X-shift code paths round-trip through object. We want these collections and the shift helper strongly typed as DrawData throughout, with no change in runtime behaviour.

Right now, when the X axis scrolls or the scroll position is applied, the code copies plseries.UOB or fpplseries.UOB into a new List<object> and passes it to m_rd.ShiftDataX along with a pixel shift, either fShift from the IPC difference or fPx. It stores the result in an object local, clears UOB and adds that single shifted entry back. The comment explains why we copy first: the list is cleared afterwards, and each of UOB and WOB ends up holding one shifted entry. Since ShiftDataX and the series collections are being retyped to DrawData, these four call sites have to build List<DrawData> and keep the result as DrawData. Otherwise they won't compile, or they would need casts that defeat the purpose.

I keep the copy-before-clear pattern, because aliasing the live list would still empty the input before it is read. The FreeformPointLineSeries path with fPx = 0 stays as it is. The error-bar code that gathers similar objects from these series also has to switch its list to DrawData. Other users of UOB/WOB and the ShiftDataX signature probably need a look too. A test should check that after a scroll shift, UOB and WOB each hold exactly one DrawData, offset by the expected pixel amount, for both series kinds.